The per-tick history slots in RollbackSimulation expose their three members under opaque names: IACLABDFGIP, ANKJCGAHABL and AKFJKJGLOPG. Every place that records commands, snapshots world state, replays ticks, serializes global state or registers tick callbacks has to work out which field is which from how it is used. That makes the rollback code hard to read and easy to get wrong. The fields should have names that describe their roles: the recorded player commands, the saved world snapshot and the per-tick callback list. The simulation's behaviour must stay exactly the same.

Each entry in TickSlots is a TickSlot<CMD, WS> holding three things. The first is a List<IStunnable> that gets cleared at the start of the current tick, appended to by AddTickCallback, and walked during the normal tick and both replay loops to call StunApplyStoredVelocity1. The second is a container with an Entries list of IndexedValue<CMD>, sized with ReserveEntries01 at setup, refilled per player when a slot is saved, read back in ApplySlotCommands, and serialized or patched when global state is sent and received. The third is a world-state snapshot that goes through InitializeSnapshot, SaveStateToSnapshot and RestoreStateFromSnapshot, and is written with WriteFlagged and read with ReadHeader.

The trouble is purely with names. IACLABDFGIP, ANKJCGAHABL and AKFJKJGLOPG say nothing, so anyone reading a replay path has to trace usages to tell commands from snapshot. I'll rename them TickCallbacks, Commands and WorldState, taken straight from their roles in this file. The public method AddTickCallback already uses the callback wording, so TickCallbacks matches it.

The renamed fields have to be declared in TickSlot itself, which lives in another file. That struct, or whatever defines it, is where the declarations change. Once it does, the old names stop compiling everywhere. I'd rather rename the fields outright than add forwarding properties. TickSlots is an array of structs and is accessed by index and passed by ref to the snapshot calls. A property wrapper would break the ref passing and could quietly copy a value type. Field renames keep the semantics identical.

Inside this file, every access changes. That covers the request lookup loop, the initialization loop over HistorySize, the clear and iterate steps in the tick and both replay branches, and the command lookup by player id. It also covers SaveSlotState, ApplySlotCommands, RestoreSlotState, the global-state writer that uses a local frame, OnGlobalStateReceived and AddTickCallback. Beyond this file, other users of TickSlots or TickSlot probably exist, such as subclasses, debug tools or tests. The compiler will point to them, and each needs the same rename. I should also check whether anything reaches these fields by name through reflection or serialization attributes, because the compiler would not catch that. The network format is written field by field through NetworkBuffer calls rather than by member name, so the wire layout should not change. That still deserves a quick check.

One edge case is the ref arguments. InitializeSnapshot, SaveStateToSnapshot and RestoreStateFromSnapshot take ref TickSlots[i].WorldState. That only works if WorldState stays a field on an array element. Another is that the order of operations and the loop bounds, such as iciCount and list.Count, must stay exactly as they are. Nothing but the identifiers should differ.

For testing, an existing rollback round trip should be enough. Save a slot and restore it, then confirm the world state matches. Replay a tick and confirm the stored commands reach the right players through ApplySlotCommands. Register a callback with AddTickCallback and confirm it fires once for that tick, including during replay. A serialization test should write global state and read it back, then confirm the command entries and snapshot header come through unchanged. Together these show the rename kept behaviour the same.